When a user follows a link inside the plugin's embedded browser to an outside page, that page still has the host objects the plugin exposes to script (camera, document, elements, host, session). These objects should be available only on the plugin's own pages. Any other page should load without them.

Right now AddShims registers the five host objects on CoreWebView2, and nothing takes them away. On each navigation start the handler calls UnsubscribeAll on each host object and then handles the OAuth callback URL. The host objects themselves stay registered, so any page the view ends up on can reach them from script. I plan to check the navigation URI in that same handler. If it starts with the plugin's base address, which VeldalinUriBuilder("/").Build() gives me (compared case-insensitively, like the callback check), the shims get added. Otherwise they get removed. To support this I need a RemoveShims that calls RemoveHostObjectFromScript for the same five names AddShims uses.

I'd rather decide this per navigation than add the objects once at init, because one view moves between plugin pages and outside pages. A plugin page reached after an outside page needs the objects back. I still need to confirm that calling AddHostObjectToScript again on a name that's already registered, and removing a name that isn't registered, both behave fine. I also want to review the existing init-time AddShims call. The other WebView class has the same handler and needs the identical change. A test should pin down that a plugin-base URI exposes all five objects, that a foreign URI exposes none, and that navigating back to a plugin page restores them.